The trace code generator reads the configured maximum number of variables (m_StorageConfiguration.m_uiMaxNumberOfVariables) as a byte. A value above 255 makes it throw an overflow exception instead of generating code. Larger configured maximums should be accepted in both the error check and the later code-generation step, so that projects with bigger trace storage configurations still build.

Today the error check converts the member's value with Convert.ToByte into bMaxNumberOfVariables and compares it with iNumberOfVariables, which is the variable count of the packet. The generation path later reads the same member with Convert.ToByte into uiMaxNumberOfVariables. The error check's comment already says that values above 255 throw OverflowException. So any configuration that allows more than 255 variables fails hard, even though the member name suggests an unsigned integer field. The narrow conversion is the cause, not the comparison.

I will widen both reads to Convert.ToUInt16 and change the local in the check to ushort. The two sites must stay consistent, because the generation comment ties its range to the error check. ushort covers 0..65535, which probably matches the underlying field width. That still needs a look at the declaration, as does whether uiMaxNumberOfVariables itself can hold that range. Values above 65535 will still throw, now from ToUInt16. The null-member behaviour stays as it is: the maximum defaults to 0, so any packet with a variable triggers the error. The stale OverflowException wording in the comment needs updating. A test should show that a maximum of 256 or more no longer throws, that the check still fires when the packet has more variables than the maximum, and that the generated code uses the widened value.